The stage map's node controller no longer builds: its bare `StageInfo` references no longer resolve cleanly to the server reply type. The project needs to compile again, so the stage map and the headless tests can run, with stage-node behaviour unchanged.

Right now the controller looks up the current stage in `info.stagelist` using an unqualified `StageInfo` in the `Find` lambda. When the server list has no entry for `this.stage.stage_id`, it builds a default `StageInfo` with `star = 0` and that stage id, so the stage shows as new. The name `StageInfo` probably now matches more than one type in scope, the same way `Skill` does in LoginPanel and LoadingScript. The result is an ambiguity error, or the name binding to a type that `stagelist` does not hold.

I'll fully qualify all three uses as `CommandDataObjects.StageInfo`, matching how `CommandDataObjects.Skill` is now written at its call sites. A using alias at the top would also work, and so would renaming the other type. Qualifying at the use site is the smallest change, it is explicit, and it keeps the project consistent. The fallback logic stays exactly as it is. A test should check that the project compiles, and that a stage missing from the server list still gets zero stars and its own stage id.